When the worker submits a batch of MSU extract requests and one of them fails, the whole loop stops. The remaining requests in the batch are never submitted. Each failure should be logged with the subject code and request ID, and the other requests should still go out.

Right now the loop over `requests` calls `MsuEGRPTasks.CreateRosreestrRequest` with a fresh `StringBuilder`, then passes the builder's text to `SendRequestLog` under `MsuExtractSubjectCode` and `request.Link`. Nothing inside the loop catches exceptions. If either call throws for one request, probably because of bad source data or a remote error, the exception leaves the method and every later request in the batch is skipped. It is probably then handled, or not, somewhere up the stack, and the failing link is never identified.

I'll wrap each iteration's body in its own try/catch. On failure I call `Logger.Error` with a message naming the subject code and `request.Link`, pass the exception, and continue to the next request. I'm not putting a single try around the whole loop, because that would still drop everything after the first failure. If `SendRequestLog` itself throws, that failure gets logged too. A test should feed in several requests where one throws and check that the others are still submitted and that one error is logged with that request's ID.